The resource name and hardware interface type are exposed only on this session class. Any other session type that needs them has to repeat the same attribute lookups. Both values should be available consistently wherever a session is used, with one definition and unchanged behaviour for existing callers.

Right now this class defines ResourceName and HardwareInterfaceType as read-only properties. Each getter first calls CheckDisposed. ResourceName then reads NativeVisaAttribute.ResourceName through NativeWrapper.GetAttributeString on InternalHandle. HardwareInterfaceType reads NativeVisaAttribute.InterfaceType through GetAttributeInt16 and casts the result to HardwareInterfaceType. Nothing in these two getters is specific to this class beyond the handle and the disposal check. Keeping them here means every other session type has to copy the same code or go without the values.

I'll take both properties out of this class and define them once in a shared place that this class still inherits from or implements, probably a common session base. The names and types stay the same, so code that reads `session.ResourceName` keeps compiling. I need to check that the new home has InternalHandle and CheckDisposed available. I also need to make sure no subclass still declares either property, because a leftover would hide the shared one. Tests should confirm three things: both values still match the native attributes, reading either property after dispose still throws, and the interface type still comes back as a correctly cast enum value.